The full version can't be bought inside the game. The purchasing module always reports that it isn't initialized, and any purchase attempt only shows the billing-unavailable message. Players should be able to buy the full version through the platform's store. A completed purchase should unlock the game, and a failed one should tell the player.

Right now PurchasingModule is a stub. IsInitialized returns false, and InitiatePurchase just calls DisplayBillingUnavailableMessage, so no code path can ever complete a purchase. The class comment says this build sells through the web page. I want the module backed by the platform's billing service through UnityEngine.Purchasing. IsInitialized should follow BillingService.IsAvailable. InitiatePurchase should call BillingService.Purchase, and when that returns false it shows an InformationDialog with the "purchase-not-completed" text and returns early.

On success, I still need to report the result. I'll invoke OnPurchaseSuccess for direct listeners and also raise a ClassplashIAP.OnPurchaseComplete carrying the ProductId on the event bus, so code that doesn't hold a reference to the module can still react. The class comment has to be updated too. A test should pin down three things: a refused purchase fires neither the callback nor the event, a successful one fires both with the same product id, and IsInitialized follows service availability.